When sending a case, if the logged-in applicant's or payer's signature fails (for example, the server time cannot be fetched), signing keeps going. The same error is reported again and again, and the case can still end up counted as sent. A hard validation failure can also be turned back into success when the user later confirms a warning. The "智慧局專屬憑證" match in the signer dialog checks the logged-in signer instead of the chosen one. A failed signature should stop signing at once, report its error once, and count the case as one failure.

Today, when the logged-in signer matches the payer node or one of the applicant nodes, the code calls FillXML and moves straight on. For applicants it sets fmSigleton4.Msg and continues with the remaining nodes. FillXML records the outcome in the node's signature/status, but nothing reads it back. If signing fails, say because the server time is out of reach, the loop goes on to sign again. The "無法取得現在時間" error repeats, and the case may not be marked as failed.

My fix is to check signature/status right after each FillXML on the logged-in signer's path and break when it is not "success". That covers the payer branch, the id match, and both name-based matches. I prefer this to changing FillXML's return type. The status is already written into the XML, and downstream code probably reads it from there anyway. A check at each call site keeps the change local. For the applicant branches, the break also skips setting the Msg line, which is right because that line reports a signer who did not sign.

In the fm4 dialog branch, the "智慧局專屬憑證" case compares certTypeName and the first character of the name against Signer.LoginSigner. It then fills the node with LoginSigner, even though every other branch there uses fm4.Signer, the signer chosen in the dialog. I'll switch both the comparison and the FillXML call to fm4.Signer. Matching only on a surname's first character is loose. So I'll also require the node's customerNumber to be empty or equal to new AgentIDs().rtnMsg, which is probably the current agent's own number. That keeps the loose match from catching someone else's applicant node.

FailResults has a related problem with the failure count. It walks checkResults. A hard error sets checkResults[0] to "FAIL" and raises ER20040118. A warning the user accepts sets checkResults[0] to "Success", and that overwrites any earlier hard failure. I'll keep a local hardFail flag, set it on the hard-error branch, and let a confirmed warning write "FAIL" when the flag is already set. The user-cancel path still returns false unchanged. Order no longer matters: a hard error followed by warnings stays failed, and warnings alone still end in Success.

A test should point the server-time setting at an unreachable address and run a send. It should assert that the summary shows one failed case and that "無法取得現在時間" appears exactly once in the log. Restoring the setting after a delay makes sure a retrying loop finishes instead of hanging, and it shows up as extra matches. Signer.LoginSigner and the settings must be reset afterwards so other tests are not affected.